The restart helper, which starts the program again on a copy of the save folder's files, lives in the start tests' class. The power-up, menu and modes tests reach into that unrelated test class to use it. It should sit with the other shared test helpers, so no test class depends on another.

Today StartTests.Restart makes a directory named after Application.persistentDataPath with "-again" appended. It copies every file from the save folder into it and calls StartGame.Setup on that copy, because the profile is read from a folder only once. StartTests uses it itself, and so do PowerUpTests, MenuJobsTests and ModesTests. That makes one test class a library for the others, which is odd coupling. Play already describes itself as the tests' shared hand on the game, so the method belongs there. It needs System.IO there, and the header comment should list the restart.

I move the body unchanged rather than rewriting it. The behaviour stays the same, including that File.Copy does not overwrite, so a leftover "-again" folder from an earlier run would probably fail the copy. That is worth a look separately. Every caller switches to Play.Restart, and any not shown still needs checking. The existing tests that assert saved state after a restart, such as Store.bin and donate2 ownership, keep pinning the behaviour.